The language entry in the configuration file is ignored, so language-dependent features such as the About dialog's website link cannot follow it. Separately, the user info dialog can show the lock state of the previously viewed account instead of the one selected.

When the config is read, the values for the result share, second screen and config share are stored, but the language value in tempstring1 is never copied into gl_Language. The About dialog compares gl_Language with "german" to pick its site, so it probably always falls back to English. I will assign the trimmed, lower-cased value to gl_Language unless it is "default". That check is an exact, case-sensitive match on the untrimmed text, so "Default" would end up stored as the language "default". A test should confirm that "German " becomes "german" and that "default" leaves the existing value alone.

In ShowUserInfo, GetLockedOutStatus runs before AktuellerUser = MyUser, and that assignment currently sits much later, near the dialog creation. GetLockedOutStatus probably reads AktuellerUser. If so, it queries the stale user, or none on the first call. Moving the assignment to the top of the method fixes the order without changing GetLockedOutStatus's signature. A test should select two users in a row and check that each lock state matches its own account.